The C# description macros no longer build against the current engine API. The macro base constructor now takes an extra argument, and the old enum members such as VEMacroType.DESCRIPTION and VEItemType.CS_FILE have been renamed. GetAllLibrary and its sibling macros need updating to the current API, and stale usings should go, so the macro project compiles and these macros register again.

GetAllLibrary passes "CS_GetAllLibrary", VEMacroType.DESCRIPTION and an array holding VEItemType.CS_FILE to the CommonMacroBase constructor. It also adds CS_FILE to DefaultExecutionTypes and sets Priority 114 and TotalStepDefault 2. The base constructor now expects a fourth argument, and the enum members are now Description and File. I pass null for the fourth argument, as the sibling macros GetAllNamespaces, GetAllItems and GetClassesByFilter are doing. The using directives for Macros.Helper, Engine.Analyse and the Reference repository and enum namespaces are probably unused now, so I drop them. If one is still needed, the compiler will say so.

The rename has to be consistent. CS_FILE must become File in both the supported-types array and DefaultExecutionTypes, or the macro will offer itself for one type and run by default on another. Priority, TotalStepDefault and the macro name stay as they are. A test should check that CS_GetAllLibrary builds with type Description, supports File items and lists File among its default execution types.